The host's configuration tests don't yet cover the distribution and gateway-client parts that now join the host. If the host stops registering the streaming response register, the CAD client, the distribution status service, or the spec, code table and feature services, nothing catches it until the app fails at runtime on Windows. The tests should confirm that the host serves the services it can build on Linux and at least registers the ones it cannot.

The host tests have two theories today. Host_ServesTheJoinedParts builds the host from HostConfiguration and checks that it resolves each listed service. Host_RegistersThePartsThatNeedWindows only checks that a registration exists, because those services rest on Windows storage or on the WPF registrations and can't be constructed on Linux. With the distribution and gateway-client components joining the host, I want both theories to cover them. IStreamingResponseRegister should resolve on Linux; the distribution test host builds an IStreamingResponseRegister of its own, so that part alone doesn't need Windows. So I'm putting it in the "serves" theory.

ICadClient, IDistributionStatusService, ISpecService, ICodeTableService and IFeatureService probably depend, directly or further down, on pieces that can't be built on Linux, or on parts that join the host later. Resolving them would fail for reasons unrelated to whether they're registered, so they go in the registration-only theory. I'm widening that theory's summary to mention parts that join later. The tests should pin down membership: each type is either resolvable or at least registered. That way a dropped registration in the gateway-client or distribution wiring fails here. I'll need usings for the Configuration, Distribution, generated CAD client and Streaming namespaces. It's still worth checking whether any of these five could in fact resolve on Linux and belong in the stronger theory.